In the main window, F6 is supposed to load report data, but it is also bound to the "Копировать модули..." menu item, so module copying and report loading fight over one key. Module copying needs a key of its own so both commands work reliably from the keyboard.

The designer code assigns plain Keys.F6 as the ShortcutKeys of mnuModuleCopy. F6 is meant to load report data, so the same key now triggers two commands. Which one runs depends on how the form routes the keystroke through ProcessCmdKey, and either way the user is probably surprised. I will move copying to Shift+F6. It sits next to F6 and is easy to remember, and it leaves plain F6 free for report loading. I will not rebind the report-loading side, because F6 is the key users expect for it.

The image, Name, Click handler and menu text all stay the same. Only the key combination changes. The menu renders the shortcut from ShortcutKeys, so the displayed hint should update by itself. A test should open the form, select a module such as "Стояночный тормоз", send Shift+F6 through ProcessCmdKey, answer the copy dialog with a target folder, and assert that the module's file appears at the expected path under that target.